The statistics mapping into the Windows analytics protobuf messages covers only client, resolution, installer, theme and size data. Version information, app configuration usage level, browser extension state and view tracking statistics also need mapping, so that a further reporting backend receives every prepared statistic.

This file in DeepL.Rpc.Statistics currently maps a few domain types (ClientInformation, ResolutionInformation, GeometrySize) onto their DeepL.Pb.Analytics.Windows counterparts. It pulls in protobuf types one at a time through aliases such as Installer, OsTheme and PbSize. To map many more messages, I want to import DeepL.Pb.Analytics.Windows as a whole namespace. That probably brings in protobuf types whose names clash with domain models. I therefore alias the domain VersionInformation, AppConfigurationUsageLevel, BrowserExtensionStatisticState and ViewTrackingStatistic explicitly, so each unqualified name resolves to the domain side, just as ClientInformation does today. I still need to check whether the existing Installer alias remains necessary once the whole namespace is imported.

IsApp64Bit and IsOs64Bit on VersionInformation become nullable. The mapping should leave the protobuf field unset when a value is unknown, rather than reporting false. For enum values with no protobuf equivalent, I plan to log through DeepL.Utilities.Logging rather than throw. I also bring in DeepL.Utilities.Extensions, probably for conversion helpers. Tests should pin down each enum value's mapping, the unset field for null bitness, and how an unmapped value is handled.